The data context can't be used at runtime. Model creation always ends by throwing UnintentionalCodeFirstException, so the first query fails before it reaches the database. The configuration that does exist describes an activity's comments as an optional single reference, not a collection. We want the context to build a model that matches our tables, so the class, activity, comment, enrollment, instructor and request handlers can query and save through it. Deleting an activity should still delete its comments.

Right now OnModelCreating configures Activity with HasOptional(p => p.Comments).WithMany() and a cascade on delete, then unconditionally throws UnintentionalCodeFirstException. That throw is what an edmx-first context does to stop code-first use. Our entity classes are plain POCOs queried through DbSets, so any access through this context dies during model building. The Activity mapping is also wrong on its own terms, because Comments is an ICollection<Comment>, not a single optional navigation.

I'll drop the throw and describe every relationship explicitly. The entities use lowercase foreign keys (cid, uid, act, instructor) that EF's conventions won't recognise as FKs, so convention alone would likely invent extra columns. Activity gets HasMany(Comments).WithRequired(Activity) on act, keeping the cascade. The other pairs are Class to User through instructor, Activity to Class through cid, and Comment to User through uid. Enrollment, Instructor and Request each link to User through uid and to Class through cid. Every one pairs a required reference with the matching collection on User or Class.

Some names still need checking. Comment presumably has an Activity navigation and an act property, and User presumably has Classes, Comments, Enrollments, Instructors and Requests collections. Class's User reference via instructor and the separate Instructor entity might also make EF see two User–Class paths. Since several cascades end at User or Class, SQL Server may reject multiple cascade paths if the schema is ever generated, so that deserves a look. A test should load a class with its activities, enrollments and instructors. It should also confirm that deleting an activity removes its comments, since ActivityDbHandler also removes them by hand.